The test comments in the data tests, and in the script tests beside them, open with bare labels such as "F1", "F2", "F3" and "R1" through "R9". These labels point to a numbering scheme that a reader of the test file cannot look up. They add noise and say nothing about what a test covers. Where a comment reads "F1 rules:" or "F3 item lifecycle:", the label is the only subject of the sentence. I want each comment to stand on its own, so that the name of the area it covers reads plainly. No test behaviour should change.

Right now DataTests has a class comment that opens with "F1 data model load and commit through DataStorage; F2 view model to view binding; F3 list views." Almost every test method carries a comment that starts with one of those tags. The tests themselves cover three things. The first is the DataStorage load and commit series: Any falling back, All committing to every storage, serial error reporting, and JsonData. The second is view model to view binding and DataShell deploy. The third is list views, covering item creation, keepActive, shell content at launch, the load-more footer and pull-to-refresh. The tags repeat the grouping that the class comment already gives. They also lean on an outside index that means nothing to someone reading only this file.

The fix is to delete the tag prefix and let each sentence start with its real subject. Most comments read "F1: <sentence>", so dropping the tag and capitalising the first word is enough. For example, "F2: the view bound to…" becomes "The view bound to…" and "F3: pulling the header…" becomes "Pulling the header…". Three comments use the tag as the noun of the sentence: "F1 rules", "F2 rules" and "F3 item lifecycle". For these I need a real subject, so they become "Data model rules", "View model rules" and "List item lifecycle". Those names match the phrases in the class comment, so the grouping stays readable. The class comment keeps its three areas and loses only the tags.

I could instead turn the tags into something meaningful, such as xUnit Trait attributes that group the tests by area. The code does suggest that option, because the tests already sit in a shared [Collection("engine")]. But that would change test metadata and filtering, not just comments. It is more than the task asks for, and nothing in the file seems to filter on such traits. Another option is to keep the tags and add a legend. That keeps the outside scheme alive and is the thing I want to drop. Plain comments are the least intrusive choice.

The same tagging appears in ScriptTests, where "R1-R9: the scripts at src/." heads the class and each test opens with R1, R2 and so on. Those comments get the same treatment so the two test files stay consistent. In several cases two tests share one tag. For example, R3 covers both the profile question tab and the profile feed tab. Removing the tag loses nothing, because each sentence already names its own subject. Other test files probably carry the same prefixes too. I should search the test project for comments starting with an F or R number followed by a colon and update them in the same way. I should leave alone any real data that merely looks similar, such as the "(1003)" in the profile feed comment, which is part of the description.

One subtle point is a comment that wraps across two lines. There I only rewrite the first line, so the continuation line still reads naturally after the new opening word. The serial-load comment shows this: it ends with "a second report from a storage is" and continues "ignored; a storage that never answers stalls the series."

None of this touches code, so no new test is needed. What matters is that the project still builds and every existing test in DataTests and ScriptTests still passes unchanged. A quick text search afterwards for the old tag patterns in comments confirms that none are left.